When a game starts through "StartCoreLoop" (for example a game started in the house, which has no loading screen), the player's keys stay taken after the prologue's opening. The start should give control back the way the ordinary "StartGame" intro does, while still completing the chapter's intro that the prologue waits for.

Right now Relay_In_338 looks up the loading screen by name, whether or not one is found, and then fires Relay_True_23 straight away. That completes the chapter's intro, so the prologue moves on. It skips the intro path that "StartGame" goes through, though. According to the summary I'm writing, that path (Relay_In_78) gives the keys back, which the prologue took at its start, and then completes the chapter's intro through node 26. Going directly to 23 leaves the input locked.

I'll route 338 into Relay_In_78 rather than copying the key-restoring step into this relay. That way both entry points share one path, and the intro runs without a chapter title. I still need to confirm that node 78 never shows the title, and that it reaches node 26 in all cases, whether or not the loading screen was found. A test should start a game in the house and check two things: the keys work again, and the prologue's wait for the intro finishes exactly once.